Three problems with message boxes. A three-button Yes/No/Cancel dialog shown through WPF only offers OK, so the user cannot answer it. In the console, a multi-line message makes the frame far too wide, because it is sized to the whole text and not to its longest line. And when console input ends, for example when stdin is redirected or closed, the prompt probably repeats "Invalid choice" forever instead of giving up. Dialogs should offer the buttons asked for, draw a tidy frame, and always return.

In the WPF path, the switch picks a WPF MessageBoxButton value, probably based on the button count. A set of three buttons reaches the default branch, which maps to "OK". A caller asking Yes, No and Cancel therefore gets a single OK button and can never answer. I am adding a guarded case for three buttons where one of them has DialogResult.Yes, and mapping it to "YesNoCancel". Other three-button sets still fall through to OK. Matching on a Yes result rather than on the count alone keeps unrelated triples from receiving wrong labels.

The console box computes Math.Max(title.Length, message.Length) in five places. For a message split on '\n', the full length is the sum of every line plus one for each '\n', so the borders and padding come out much wider than any single line. I am computing the width once, as the larger of the title length and the longest line of message.Split('\n'), and using it everywhere. This also keeps the top, bottom, title and body widths in agreement. An empty message still splits into one empty line, so Max has something to work on.

In the read loop, when no valid choice is made, a default button is returned if one exists. If input is null, though, the loop probably prints the invalid-choice text and reads null again with no end. I am returning DialogResult.None on null after the default-button check, so a default still wins when one exists. Callers that switch on the result may need a look to see how they handle None.

Tests should cover: a Yes/No/Cancel set mapping to YesNoCancel; a multi-line message whose frame width follows its longest line; and closed input with no default returning None without hanging.